The matrix ignores the row count set in its config: a "rows" parameter has no effect. Setting the matrix's height also lays rows out wrongly. The padding is worked out against the column count instead of the row count, and the spacer between rows sits at the wrong spot with a far too tall height. I want the configured rows honoured and the height spread evenly across them, with the spacers fitting the gaps.

The config attribute name for rows is the unclear string "usepsan". A config written with a param named "rows" is never picked up, so the matrix keeps whatever row count it had. The fix is to make that attribute name "rows", to match "cols", "hofs" and the other names beside it.

In the Height setter, Cell is indexed column first, then row, which I infer from Cell[0].Length being used as the divisor for paddingEach. The padding subtracts cellHeight times Cell.Length, which is the column count. With more columns than rows, the padding goes badly negative. It should use Cell[0].Length, as the per-row division already does.

For the spacer at r == 1, the code offsets Y by the full paddingEach plus cellHeight and adds 100 to the height. That places it a whole cell away and makes it very tall. It should sit halfway, at newY minus half of paddingEach plus cellHeight, and be cellHeight plus paddingEach plus 1 tall. I am leaving the other spacer branches alone.

A test should load the matrix with rows set to 3 and more columns than rows, then assert that column 4 has 3 cells. It should set Height to 240 with 76-high cells, and check the cell Ys come out as -78, 2 and 82, and that the middle spacer has Y of -38 and height of 81.